The Part007 reader tests go beyond the loading and error-code checks the part is meant to pin down. Two tests fix particular behaviour: how walks over cyclic BUSIN/BUSOUT links end (including an exact count of 5 reachable objects), and what the reader reports after CloseInterchangeXML. The part should end with the load-error assertions. Related cleanup trims tests elsewhere and makes the example program print a load error's code and message instead of failing with an uncaught BTException.

The test class currently ends with three kinds of checks. First come the load failures, such as code 13 for "flat_L2.XML" and code 7 for an empty project name. Then CyclicBusLinksEndTheWalks builds two buses whose interfaces point back at each other. It asserts that GetChildObjects(60, true) includes "101" and that GetReachableObjects(60) returns exactly 5 entries. Last, KeepsReportingCodesAfterClose checks that IsApartamentNull is true after CloseInterchangeXML and that GetPrjName then throws code 7. The exact count of 5 and the post-close behaviour are detailed commitments about traversal and lifecycle, not about loading. I'd rather this part not carry them. If that coverage is still wanted, it probably belongs with whatever tests own traversal and closing, and I need to check whether those exist before relying on them.

So I am deleting those two facts and keeping the load-failure test as the last one, unchanged. I am not rewriting them into weaker assertions, because a loosened count would still tie this part to traversal details. The Flat fixture and the Load and Ids helpers stay. I still need to check whether Ids is used anywhere else, and drop it if nothing else needs it. In the example program I am wrapping LoadInterchangeMHZ in a catch for BTException that prints the code and message and returns, so a bad archive gives a readable error. The remaining tests should still assert the specific codes, so that error reporting stays fixed.